The registry Save helper wraps its body in a try with an empty finally block. That adds nothing and makes the method harder to read. Please tidy it up so the code is plainer, keeping the same behaviour: missing keys still get created, and a failed open still returns quietly.

Right now Save opens the key through GetKey with both the writable and create flags set. It returns if the key comes back null, and otherwise calls SetValue inside a using block. All of that sits inside a try whose finally is empty. The empty finally neither catches nor cleans up anything, because the using block already disposes the key. Any exception from GetKey or SetValue still propagates as before. So the wrapper is pure noise, and dropping it changes nothing at runtime.

I'm keeping the using block, the null check and the comment about missing keys being created. Only the indentation and the try/finally go. The other helpers in this class and the related files that change alongside it probably deserve a similar check for leftover empty blocks. A test should confirm three things: saving under a subkey that doesn't exist yet creates it and stores the value, a null key returns without throwing, and exceptions from SetValue are not swallowed.